The connection class in the OR2101 reader API keeps its connection type in a field named `statu`, a misspelling that makes every check in connect, close, send and read look like a typo. `ReadData` also trims its receive buffer with a redundant skip of zero before taking the received bytes. I would like this cleaned up so the code reads clearly: a properly named connection-state field and no no-op steps. Behaviour must stay exactly as it is. That means the same states (0 none, 1 TCP, 2 serial), the same branches, and the same returned data.

`ReaderUtil` tracks which transport is active in a static int called `statu`. It holds 0 when nothing is connected, 1 after `clientSock.Connect` succeeds, and 2 after `serialPort.Open`. The disconnect method closes only the transport that the field marks. `CloseCom` and `DisConTCP` reset it to 0. The send method and `ReadData` branch on it, and with a 0 state `ReadData` returns null. The name is just a misspelling of "state", and it shows up in every one of those places. I want to rename it to `state` everywhere in one pass. It is private static, so nothing outside this class can refer to it and the rename stays local. I am not renaming it to something more descriptive like a connection type. The Chinese comment already explains the values, and "state" matches the English comments that talk about "the state at 0".

In the TCP branch of `ReadData`, `data.Skip(0).Take(bytenum).ToArray()` has a skip that does nothing. `Take(bytenum)` alone gives the same prefix of the roughly 1MB buffer. When `Receive` returns 0, both forms give an empty array. I am leaving the serial branch alone, since it already returns an empty array rather than null when no bytes are waiting. I am also not touching the partial-frame behaviour of `Receive`, because that is outside this cleanup.

Related cleanups in sibling files fit the same spirit: `CheckRcv2` becomes `CheckRcv`, `treceBuf` becomes `reply`, and the checksum masking is simplified. The `(byte)` cast already keeps only the low byte, so the `0xff &` mask is redundant. A test should pin down that the 0A FF 02 44 example from the comment still gives 0xB1. It should also check that `ReadData` returns null when no connection is open, and that a TCP read returns exactly the received byte count.